In the poker tournament history reports, the tournament players' statistics column does not display the way session statistics do elsewhere. It should show the statistics' values in the cell, with one row per statistic in the tooltip, so the reports look and read consistently.

BLTournamentPlayers wraps TTournamentPlayer and exposes a Statistics property. Nothing registers how that property is presented, so the grid probably falls back to the generic display of the object. The session statistics reports already have SessionStatisticsPropertyDescriptor, which puts the values in the cell and lists a row per statistic in the tooltip. That is exactly the presentation I want here.

I'll add a small ReportObjectPropertiesDescriptor for BLTournamentPlayers. It is internal and sits next to the row class. Its Configure call binds row.Statistics to a new SessionStatisticsPropertyDescriptor. I prefer reusing that descriptor to building a second renderer, because it keeps the two reports identical and avoids a duplicate formatter. I still need to check how descriptors are discovered, whether by reflection or by explicit registration, and whether an empty or null Statistics is handled by the shared descriptor. A test should open a tournament players report and assert the cell text and the tooltip rows for a player that has statistics.